The sequence playback mode that plays a sequence once, clamps at the end and stops is currently called `OneShot`. It should be exposed under the name `Normal`, so that the option reads as the default, plain playback mode rather than a special case.

Two places in this file refer to the clamp-and-stop playback mode. The first is the switch that maps the animation head into range. For that mode it caps `animationHead` at `length`, while the ping-pong-like branch above it folds the head back. The second is the tick logic. When `animationHead + shift >= length` and the sequence's playback is that mode, it pins the head to `length` and raises `OnStop` on every tick once the end is reached. Only the enum member's name changes. The clamping and the repeated `OnStop` stay the same in both spots.

The `eSequencePlayback` declaration presumably changes elsewhere, and any other references to `OneShot` across the project still need a look. Serialized assets that store the enum by value keep working if the member's numeric value is unchanged, but anything that stores it by name would break, so that is worth checking. The comment above the tick check still says "OneShot" and would read better updated to the new name. A test should confirm that a sequence in the renamed mode clamps at `length` and fires `OnStop`.